Loading a drawing whose external references loop back to a drawing above it in the tree, such as a referencing b and b referencing a, or a drawing referencing itself, does not build a sane reference tree. Such loops should show as a single leaf entry. Paths joined with a hard-coded backslash should use the platform's separator.

Right now, a reference path with no directory is joined to the parent drawing's folder with a literal backslash. The same literal appears where the rename command writes its relative block path. Then FindExisting searches from parent.Root by modName and, on a hit, calls CopyExisting. The comment claims this stops cycles. But when the hit is an ancestor of parent, or parent itself, the subtree being copied contains the node we are copying into. That probably copies without end, or at least copies a half-built branch into itself.

I keep FindExisting as it is, since it also reuses drawings found in other branches. Before calling CopyExisting, I walk the Parent chain, starting at parent so a drawing that references itself is caught too. On a match I add the existing node's BasePath, Path and ModName as a plain child and return. That records the reference without descending. I still need to check that returning early skips nothing after the if/else that should always run. A test should show that a→b→a ends with a leaf a under b, that a self-reference ends, that a repeat in a sibling branch is still copied, and that joined paths use Path.DirectorySeparatorChar.